Two test suites each keep their own private copy of the helper that builds an asset bundle context from the bundle files a fake server publishes. The copies differ in signature and in how the main flag is decided. I want one shared helper so both suites publish contexts the same way and future tests can reuse it.

Right now AssetBundlesTests and the Demo publishing tests each have a static Context helper. Both join ServerRoot with a folder name and read each bundle's MD5 and size into an AssetBundleInfo. The asset bundle tests take an explicit main flag per entry. The other suite instead infers it as bundle != "ab", which hides a rule inside the helper. The two have drifted apart, and TestWorld already holds the shared WriteBundle and Serve helpers, so the single version belongs there.

I'll put Context on TestWorld and have it take the full folder path rather than a name relative to ServerRoot, since TestWorld shouldn't depend on either suite's root. Main becomes an explicit tuple field. Both call sites then pass ServerRoot + "/lua" or ServerRoot + "/ab", and the Demo suite spells out main: false for "ab" and true for the others, which keeps the old inference. The published contexts should come out the same, so the existing tests passing unchanged is the check.